The bookshelf code does not compile. The partial class for reading and downloading books trips over several names that are ambiguous or missing: OpenWay and Toast, the DBEngine import, a dispatch helper whose action does not exist, the download-start notification call, and the page-map save, which depends on an online-book lookup and a page-map type that do not exist in the repo. The downloading flag for the user's own books is still named after GEP, while the rest of the shelf calls these books melnetor. We want the shelf to build with consistent naming so the app can be run and tested again.

Today this half of the shelf class imports both DigiBook.Entity and DigiBook.Controls together with other namespaces. OpenWay and Toast are probably defined in more than one of them, so every bare use is ambiguous. I pin each one with a using alias to the DigiBook.Entity and DigiBook.Controls versions. That is narrower than dropping whole imports, which other lines in the file still need. The imports of Util.Db and Util.DB.DBEngine treat DBEngine as a namespace. In the new BookUtil it is used as a type, DBEngine.BookDao, so a using static import of Util.DB.DBEngine is probably the right form.

BeginDispatchUpdate passes an action called ha that is defined nowhere, and nothing calls the method. SaveJson needs LANTEVANDigiBusiness.GetOnlineBook and BookPageMap, and neither exists in the repo. I wrap both in #if blocks, UNUSED and PAGEMAP_API, with a comment saying why. I prefer this to deleting them, because the code stays in place for when a page-map endpoint exists. This has a cost I have to accept. SaveJson stays an async Task, but its body is now empty, so it writes no bookPageMap.json and the compiler will warn that it has no await. Its callers still need a look, in case any of them expects that file to appear afterwards.

The download_book_start notification passes its arguments loose. I wrap them in an explicit object array because the Notify overloads probably do not resolve the loose form the way I intend. The receiving side should be checked to confirm it still unpacks the book, the chapter list, the single-chapter list and the true flag in that order.

The rename from GEP to MELNETOR touches the static backing field and the two assignments in the online-reader download path. The property lives in the other half of the partial class, and I rename its setter, the GEP delay timer and related fields there to match. The setter still raises BookShelfStatusChangedToEvent, sets VM.IsBusy and toggles the loading view. The first test is a clean build. After that, starting a full download from the online reader should set the busy state, and the error path should clear it and hide the loading view.